In the challenge lookup code, ChallengeGroup.FindChallengeById takes a parameter called `name` even though it is compared against each challenge's `Id`. The misleading name makes it easy to pass a display name by mistake. I want the parameter named for what it actually holds, with no change in behaviour.

ChallengeGroup.FindChallengeById walks m_challenges first and then m_bonusChallenges. It returns the first entry whose Id equals the argument, or null if none does. The argument is called `name`, but it is only ever compared to Id. The same mismatch shows up in ChallengeMapArea.FindChallengeById, which forwards its own `name` into each group's lookup in turn until one matches. I am renaming the parameter to `id` in both places. I am not changing the comparison or the search order, because the lookup itself is correct and only the label misleads.

ChallengeControl.FindChallengeByName keeps its name and passes its `name` argument through to the lookup. It probably deserves a look later to confirm it really receives ids. I am also giving vague locals nearby clearer names: `c` becomes `complete`, the pok/mad/cow time-formatting variables get descriptive names, and foundWithChalIndex becomes foundGroupIndex. A test should confirm that a bonus challenge is still found by its id and that an unknown id still returns null.